When an admin selects a child's enrollment and uses "Send Signup Link to Parents", the form should offer that child's guardian so a portal signup link can go out. Today it does not reliably do so: for a child enrolled through the normal admin screens, the guardian is not listed. That leaves the guardian unable to reach the portal's guardian and student views. The action should list exactly the enrolled child's active guardian. The guardian portal tests should also cover this path, since it is the usual way a guardian gets in.

The guardian lookup behind this action is the static GuardiansOf helper. It takes the student person IDs as an IQueryable<Guid> and uses StudentPersonIDs.Contains inside a query over ctx.tw_Guardians, keeping active rows and returning distinct PersonIDs. The IQueryable is probably built somewhere the data provider cannot compose into the tw_Guardians query, perhaps from another source or a form the translator rejects. So the lookup likely throws or comes back empty, and the enrollment form ends up with no guardian to offer. I still need to confirm how the callers build that queryable.

The smallest fix is to turn the student IDs into a list before the guardian query and filter with that list's Contains. A plain list of Guids translates to a simple membership test that any provider handles. I could instead change each caller to pass a list, or rewrite the lookup as a join. Both touch more code and depend on how each caller builds its IDs, so I am keeping the signature and changing only the body. An empty student list yields no guardians, which is correct. The extra round trip matters little, since the action runs over a handful of selected enrollments. The Active filter and Distinct stay as they are, so a guardian of two selected children still appears once.

The test belongs in GuardianPortalListsTests, which already enrolls a child through the admin requests. EnrolledChild needs to record the EnrollmentID in its ids map. The new test gives the guardian an email address as admin, because the form probably only offers people it can mail. It then runs PersonUserCodeView's GENERATEUSERCODESFORENROLLMENTS with that enrollment and asserts that GenerateFor holds exactly one entry, whose PersonID is the guardian. The class summary should also mention the signup-link action.